When an exception is thrown while reading the result rows in this local request, the data reader stays open on the shared SQL command. Later requests that use that command can then fail. The reader has to be closed on both the success path and the failure path, so the command is usable again.

Right now the method calls ExecuteReader on m_sqlCommand. It loops over reader.Read(), builds a GarvevexList node for each row and adds it to list, then calls reader.Close() after the loop. There is nothing around the loop to protect it. If a field read or a conversion throws partway through, control skips the Close call, and the open reader stays attached to the shared command. The existing comment already points this out. The fix is a try/finally around the read loop, with reader.Close() in the finally. I am not switching to a using block. The reader variable and the later code that sets parameters[3].Value stay as they are, and an explicit finally makes the smallest change to the method's shape.

The exception itself still propagates. Only the cleanup is guaranteed. parameters[3].Value is not set on failure, which matches what happens today. If ExecuteReader itself throws, there is no reader to close, so it correctly stays outside the try. A test should force a read to throw, then check that the next request on the same command does not fail because a reader is still open.